The IPS calibration screen has collected clutter that makes it harder to read and review. There are casts that add nothing, a delegate variable that is declared null and then checked for null straight away, a dead assignment before a return, and names like `tpu`, `cal1` and `action` that do not say what they hold. The IPS screens that sit alongside it have the same kind of noise. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: progress updates, device and calibration listing, the settings gate and the report window.

`Calibration_OnProgress` declares `progressAction` as null at the top of the method. Inside the filter it then does `if (progressAction == null)` before assigning the anonymous delegate. That test can never be false, because nothing runs in between. The guard only hints at caching that does not exist. I can declare and assign the `GuiDelegate` in one statement inside the filter and keep its body unchanged: the bar is visible only while the state is Busy, the value is taken from `PercentDone`, and the Calibrate shortcut is enabled exactly when the state is not Busy. The BeginInvoke marshalling after it stays as it is.

Several calls wrap a single argument in `new object[] { ... }` before passing it to `BeginInvoke`. The calibration loop already passes its argument directly, so I want the device calls to do the same. The one edge case of the params form is when the single argument is itself an object array, because then it would be spread into several arguments. A device is not an array, so passing `calibration.Device` or `ipsdevice` directly still gives `AddDevice` exactly one argument.

The casts `((TpuShortcutBar.TpuShortcut)Menu)` in `SetShortcutEnabled` and in the settings-window gate are probably unnecessary, since `Menu` most likely already exposes `GetItem` through its declared type. I need to confirm that this compiles and resolves to the same `GetItem`; if it does not, the cast has to stay. In `lbDevices_OnEnter`, the popup is declared as `TpuPopupBase` and then cast down to set `Selection`. Declaring it as `TpuPopupSelect` from the start removes that cast, and it still passes to `TpuShowPopup` because it derives from the base type. In `GetDevice`, `item = null;` just before the return is a dead store. The `as ici.ips.Device` on the return looks redundant too, so returning `device` is probably enough, but I will check its declared type. The early `return null` path stays as it is.

Renames come next, and they are purely local. `tpu` in `Report` becomes `report`. `cal1` becomes `calibration`. `action` in `SetShortcutEnabled` becomes `shortcut`, since that variable holds a shortcut item and not an action. None of these names leave their method, so callers are not affected.

The sibling IPS screens need the same kind of cleanup so the folder stays consistent. They cast `Signal` to `ici.ips.DeviceValue` to reach `Owner`. They cast `Status.Code` to int, double-cast when building `Point` values, and cast the unit through `uint`. One screen uses the plural name `calibArgs` for a single argument and allocates a `CalibrationArgument` only to overwrite it. Dropping the `DeviceValue` cast depends on `Owner` being reachable from the declared signal type, which I expect but still need to confirm by building. The numeric casts need the same care: the status comparison against 1 and the `IpsUnit` conversion must keep the same meaning.

For testing, behaviour should not change, so tests should cover what already exists. During a calibration the bar shows only while the state is Busy, and the Calibrate shortcut and the settings window are blocked for that time. Progress events for other devices, or with an Unknown state, are ignored, and device-name matching ignores case. Each discovered device appears once in the list box, and calibration rows follow the truncation in order. `GetDevice` still returns null when there is no selection.